The main performance trace for a locked proxy method is supposed to cover only the time spent inside the lock. Today it starts before the thread waits for the mutex, so its figures include waiting time already reported by the separate "W_" wait tracer. The two measurements should not overlap.

Right now the method either starts PTrace or calls IncreaseLevel on it, and only after that creates the "W_" wait tracer and calls Monitor.Enter on mutex. So the main tracer's time includes the lock wait, even though its comment says it runs to the mutex release and the "W_" tracer exists to keep wait time apart. Under contention the main entry and the wait entry both contain the same wait. There is a second problem. PTrace is checked for null and its level is changed before this thread holds the lock. PTrace is probably per-instance state shared by the callers of this proxy, so a waiting thread could create or change it while another thread is still inside the locked section.

I'll move the wait tracer and Monitor.Enter ahead of the PTrace block. The wait is timed first, then the main trace starts or increases its level once the lock is held. The "W_" naming and the verbose MonitorEnter logging stay as they are. Monitor is reentrant, so a nested call from the same thread still enters straight away and only raises the level. I should check that the release path still ends PTrace before Monitor.Exit, so that the trace stays inside the lock. A test under contention should show that the main trace's duration leaves out the wait that the "W_" entry records. It should also show that the PTrace level stays consistent across concurrent callers.